In PublicResult, the two branches that handle type-2 shop items in kind 12 store the outcome of removeShopById in a variable called a1. The name says nothing about what it holds, so a reader has to trace back to see that the "shop 100/102" and "shop 200/202" prompts depend on the removal succeeding. Please rename it so its purpose is obvious. Behaviour must not change.

Both branches fetch kind 12 through ShopModle.m_Kinds.getShopKindByID(12) and call removeShopById(a.id). Each stores the boolean result in a1. That flag is then combined with a.m_result: 0 shows one prompt and 12 shows another. The existing comment says the removal happens whatever the result and that the messages appear only when it succeeds. The name a1 hides this, and it sits right next to a, the result object, which makes it easy to misread as something derived from a. I'm renaming it to removed in both branches. Each variable is local to its own else-if block, so there's no clash, and nothing outside those blocks uses it.

I considered inlining the call into the conditions, but that would either call removeShopById twice or change when the removal runs. So the local stays, and the call order, the conditions and the localization keys stay exactly as they are. This is a pure rename. The only check needed is that it compiles and that the prompts still fire when the removal succeeds with m_result 0 or 12, and stay silent when it fails.